The task manager runs a background dispatch pass every 200 ms, but its public methods (adding, pausing, resuming, removing and reprioritising tasks, attaching callbacks, registering the removal callback) touch the same collections with no locking. A caller on another thread can therefore race the dispatch pass, enumerate a dictionary while it is changing, or leave the level lists inconsistent. The documentation even admits this. The manager should be usable from any thread: each public operation and each dispatch pass should appear to happen as a whole, with callers waiting for a pass in progress to finish.

Right now `DispatchTasks` runs every 200 ms on the background thread and walks `taskDic`, `priorityList` and `pausePrioritys`, starting and stopping tasks as it goes. The public surface works on the same structures from whatever thread calls it. `AddTask` inserts a level and re-sorts the level list. `PauseTask`, `ResumeTask`, `RemoveTask`, `SetTaskPriority` and the callback methods do `foreach` over `taskDic.Keys`. `PauseTasks`, `ResumeTasks` and `RemoveTasks` flip `isPauseAll` or edit `pausePrioritys` and `priorityList`. The summary on `DispatchTasks` says plainly that none of this is locked. A modification during enumeration can throw, and a re-sort can interleave with a dispatch pass.

The cause is simply that no lock is shared between the dispatch thread and callers. What I need is mutual exclusion covering the whole body of every method that reads or writes those collections, including the dispatch pass itself. Per-collection concurrent types would not help much. The invariants span several structures at once: a level must exist in both `priorityList` and `taskDic`, and `SetTaskPriority` removes from one level and adds to another. So the lock has to be coarse.

I'll mark `DispatchTasks` and every public method that touches that state with `MethodImplOptions.Synchronized`. For instance methods this takes the monitor on the manager instance for the full method body. That is exactly the whole-method granularity I want, and it doesn't require re-indenting every body inside a `lock` block. The usual objection is that it locks on `this`, so any outside code locking the manager would join in. I accept that here because the manager is a single per-process instance handed out through the core. A private lock object with explicit `lock` statements would be the alternative if that ever matters. Because the monitor is reentrant, `SetTaskPriority` calling `AddTask`, or a public method calling another, stays on the same thread and does not deadlock. I'll rewrite the `DispatchTasks` summary to say that it and the public methods share this lock and that callers wait for a pass to end.

There are some edge cases. Callbacks now fire while the lock is held. That includes `onRemoveTaskCallback` during removals and whatever task start/stop calls dispatch makes. A callback that re-enters the manager on the same thread is fine. A callback that blocks waiting for another thread which itself calls into the manager would deadlock, so I should keep an eye on what subscribers do. `RegisterRemoveTaskCallback` and `UnregisterRemoveTaskCallback` get the attribute too, so the delegate combine can't interleave with an invocation in progress. The generic `AddCallbackToTask<T>` and `RemoveCallbackFromTask<T>` take the attribute like any other method. `CheckErrorTaskCanResume` also enumerates `taskDic.Keys`, so it gets the attribute as well.

Other code still needs a look. Properties like `MaxRunCount`, and anything else that reads or writes the fields outside these methods, probably need the same treatment or at least a check. So do any paths by which a task reports completion back into the manager from its own thread. I also need the `System.Runtime.CompilerServices` using.

A test should drive the manager through the core while the dispatch loop runs. It should add two tasks at one level with `MaxRunCount` at 1 and see that only one starts. Then it should pause that task and see the other take over, resume it, attach a finished callback and see it fire, and confirm both GUIDs reach the removal callback. It should also cover level pauses, global pause and resume, moving a task with `SetTaskPriority`, and `RemoveTasks` stopping the task. Those tests share one manager per process, so they must not run in parallel with each other, and teardown must resume everything and restore `MaxRunCount`.